The Bode window has no way to change its options from the menu bar. Users should get a Settings menu with an Options entry that opens a dialog of Bode option pages. That way they can adjust the Bode instrument's behaviour without editing configuration by hand.

Right now the form constructor builds the menu strip with File (Exit) and the help menu from MenuHelp, then registers itself as Utils.Helper.frmHelp and creates the OOBode model. No Settings menu exists. I want the options UI kept apart from this already large form. So I declare a partial method AddOptions and call it right after mnuHelp is added to menuStrip1. The implementation goes in a separate partial file, FrmBode.Options.cs. It builds the Settings menu and its Options item, which opens FrmBodeOptions with the option pages from src/Option.cs.

A partial method is better than inlining the menu setup here. If no implementation is compiled in, the call simply disappears and the form still builds. The new code is FrmBode.Options.cs, FrmBodeOptions and the option pages in src/Option.cs. The menu order needs a check, since this call comes after Help is added. A test should confirm the Settings menu appears and that Options opens the dialog.